Licence activation only tries the three vendor register servers built into the client. Users on networks that must reach activation through other hosts cannot activate at all. They need an `activationServers` user setting that lists base URLs to use instead of the built-in ones.

Today the client walks a fixed array of three register URLs. It calls GetLicFromSingleServerAsync on each in turn and gives each one timeOutSecAll divided by the array length. Nothing lets a deployment change that list, so the only way to point activation elsewhere is a rebuild. I want a user setting to replace the list entirely, not add to it. Appending would still spend part of the time budget on unreachable defaults. The per-server timeout already divides by the array length, so a shorter list gives each host more time with no extra work.

I read the setting through CommonMethods.UserSettingsRead with a null default and cast it with `as string`. A missing or non-string value, or an empty or whitespace-only one, keeps the built-in list. I split on commas and spaces and drop empty entries. That accepts "a, b" and "a b" alike, but a value made only of commas and spaces gives no entries, so the loop never runs and the division is never reached. Entries are not checked for being valid URLs, so I still need to look at how GetLicFromSingleServerAsync handles a bad one. Tests should cover three cases: the defaults when the setting is unset or blank, exact replacement with mixed separators, and the per-server timeout following the configured count.